After exporting the tag list to Excel, a hidden Excel process keeps running in the background. This happens whether the export succeeds or fails, and repeated exports pile up orphan processes. Every export should leave no Excel instance running, including one that ends in an error.

In DoExport, the Excel Application and Workbook are locals inside the rowNum > 0 branch. After SaveAs, the code only sets both references to null and shows "Export OK!". Nothing calls Close or Quit, so the hidden Excel instance stays alive. When anything throws, the catch shows the "ERROR" box and the instance is left behind as well. Setting a COM reference to null doesn't end the process. Adding Quit just after SaveAs would still miss the failure path, because the catch can't reach locals declared inside the try.

So I'll move both declarations up, initialise them to null before the try, and add a finally that closes the workbook without saving and then quits Excel, each guarded by a null check. The null checks cover a failure before the workbook exists, or before Excel itself is created. Closing without saving is fine after a successful SaveAs, and after a failure there's nothing worth keeping. The test should pin down that Application.Running is 0 after a good export, and again after an export to a bad path that shows only the "ERROR" box.